The town screen no longer builds against the current shared game library. The town-type enum, the return type of the town image call, and the unit-selection result type have all changed there. I need the town screen updated to the new shapes so the project compiles again. It must keep its behaviour: reject non-town squares, show the town image, and continue only after a real selection.

Today the town window relies on names the library no longer provides. The load check compares `mSquare.GetTownType()` against `TownItem.TownType.NOTOWN`, and `town.GetTownImage(5)` is stored in a `HexLib.ImageLoc`. The handler that opens `SelectUnitWindow` reads the result through the window's own nested `SelectUnitWindow.SelectionType`, using `CANCEL` and `UNITS`. Other files already use the shared `Utility.SelectionType`, with `None` as the starting value and `Square` set by the dwelling list. `GetBuildQueue` now returns a `List<BuildQueueCommand>`. So the cause is a library-wide rename and type change that this file hasn't followed.

I'll make the smallest edits that line up with the new API rather than adding adapters. `NOTOWN` becomes `NONE`. The image variable becomes a `System.Windows.Media.Imaging.BitmapImage`. The selection check moves to `Utility.SelectionType`: a null or false dialog result maps to `None`, and the handler proceeds only when `SelType` equals `Spy`. The comment will read "a unit" and "no selection".

One edge case is a null `ShowDialog` result. It must still count as no selection, which `GetValueOrDefault()` keeps. The non-town early return must still close the dialog with false. A test should check three things: a non-town square is refused, a cancelled unit dialog returns without acting, and the handler goes on only for the intended selection value. I still need to confirm that `Spy` is the member the library's other callers treat as a picked unit.